The document search misbehaves and leaks resources. Searches containing an apostrophe match nothing, and multi-term content searches only return documents that contain every term instead of any of them. Separately, when an error is thrown mid-request, the database connection stays open, which can exhaust connections under load. Searches should match as users expect, and errors should always release the connection.

Right now the sanitising line doubles single quotes once, and the very next line doubles them again. An apostrophe therefore reaches the query as four quotes and the search finds nothing. I'll drop the first doubling and keep the one that follows. In the content branch, each CONTAINS clause is built from the whole strSearch, not from strSearchCondition. That variable is probably the per-term condition built for the current split piece, so every clause repeats the full text. The clauses are also joined with AND, but the intent is for any term to match, so they should use strSearchCondition and be joined with OR. Since the split-and-append structure already exists, I'm only fixing what gets appended and the connector; I'm not reshaping the loop.

Both catch blocks turn the exception into a response array but never close DB, so a failure leaks the connection. I'll close it there, guarded by a null check because DB may not have been created yet, and wrapped in an empty catch so a failed close can't hide the original error. Tests should cover a search containing an apostrophe, a two-term content search that matches documents containing only one of the terms, and a forced exception, checking that the connection gets closed.